The clock label's tick handler is called `bb`, and its locals are named `ext` and `ext1`. None of these names say what they hold, so anyone reading or changing the date/time display has to trace the code to see which string is the date and which is the time. Give these clear, descriptive names. The label's displayed text and the timer's behaviour must stay exactly the same.

The timer that drives the clock label is wired to a static handler named `bb`. On each tick, `bb` checks `ExtraButton.timeonly`, then `shortdate`, then `longdate`, and sets `timenow.Text`. In the date branches, `ext` holds the space-padded date and `ext1` holds the padded long time, joined with a newline. In the time-only branch, `ext` holds the time, so the same name means a date in one branch and a time in another. I'm renaming the handler to `UpdateTimeLabel` and updating the `timer.Tick` subscription with it. The locals become `date` and `time`, so each name matches its contents in every branch. The padding strings, branch order and newline join stay exactly as they are, so the text on the label cannot change.

`bb` is `internal static`, so other code in the assembly might refer to it. I still need to search the project for any callers before renaming. The same cleanup pass also renames poorly named members in neighbouring files. Examples are `DoingSomethingFirst` becoming `SetupEditor`, `editpanel` becoming `editButton`, and `label` becoming `historyBox`. Those are independent and need no change here. A test would fix the output format for each option. Time-only gives " HH:MM:SS " style text. Short and long date put the two-space-padded date on the first line and the padded time on the second. When nothing is checked, the text is left unchanged.